Today any connection can send any ship to maintenance overhaul by ship id, even a ship owned by another race. Only the owning race, or a Space Master, should be able to do this, so players cannot tamper with rival fleets.

The maintenance handler in ShipFeature resolves the ship entity from the request. It then bails out with a "missing maintenance data" warning when the entity lacks ShipInstance or the maintenance components. Once those checks pass, it proceeds straight to the overhaul. Nothing compares the ship's owning race with the caller's race, so a client that knows another race's ship id can trigger the overhaul. I'm adding an ownership guard right after the existing data check. It is placed there because ShipInstance is known to be present at that point, so reading RaceEntityId is fine.

The caller's race comes from ActiveRaceResolver.GetActiveRaceId for the connection. I'm using that rather than a race stored elsewhere so the check follows whichever race the player is currently acting as. SpaceMasterModeState.IsSpaceMasterMode lets a Space Master act on any ship, which needs the Shared namespace import. A rejected request logs a warning and returns without changing anything.

Tests should cover three cases. An own-race request succeeds. A foreign-race request leaves the maintenance state untouched. A foreign-race request in Space Master mode succeeds.